Setting margin or padding through the indexed property setter only works side by side today. There is no way to give one value that applies to all four sides at once. Styles need that shorthand, like CSS margin/padding, so they don't repeat four entries.

The setter switches on a numeric index. Cases 12 through 15 set MarginLeft, MarginTop, MarginRight and MarginBottom one at a time, and 32 onward do the same for the padding sides. Each converts the value with MUtils.ToCoord and casts it to byte. Slots 11 and 31 sit just before each group and have no case, so a shorthand value at those indices probably falls through and is ignored. The fix is to handle 11 and 31 and assign the one converted value to all four sides.

I chain the assignments so ToCoord runs once and all four sides get the same byte cast. Calling the four single-side cases in turn would parse the value four times. I still need to check that whatever maps property names to indices sends the shorthand names to 11 and 31. A test should set each shorthand and confirm all four sides equal the value. It should also confirm that a per-side value set after the shorthand overrides just that side.